The test suites each carry their own private copy of two helpers. One builds the scene's UI root, a ScreenController that makes screens lazily from prefabs. The other fills a scene object's serialized fields the way the inspector would. The copies have drifted apart. The boot tests' version of the UI builder never empties the static prefab cache, unlike the misc tests' version. The boot tests' field filler is a shallow variant that handles nested parts differently. I want one shared, consistent way to do both across the test suites, so that fixes land once and tests start from the same state.

In the boot tests, BuildUi makes an inactive "UI" GameObject and adds a ScreenController. It sets lazyInitialization and puts an empty list into _preloadList through Set, then activates the object. It leaves ScreenController's static "loaded" dictionary untouched, so any prefabs cached by an earlier test carry over. The local Fill walks the fields up to IScreen or MonoBehaviour. It creates plain serializable class instances, and for each empty serialized GameObject or non-abstract Component field it hangs a fresh child under the script. That child is active at once, not made inactive and filled before it wakes. There is no depth limit, and nested components are never filled.

LocalModesTests and MiscTests each hold their own, larger Fill. The MiscTests one shares nested parts through a type-keyed dictionary. TestGame already offers Set, so it is the natural home for both helpers. I'm moving the MiscTests style of UI builder there as TestGame.Ui, which does clear the "loaded" cache. It can optionally add a linked first screen and take a root name. Next to it goes a generic TestGame.Fill<T> with a depth budget and a shared "made" map, so nested parts refer back to the screen's own components. ToggleSelector fields are excluded from that sharing. Any other simplified variant would reopen the drift.

For this file, BuildUi simply returns TestGame.Ui(). The ODRLoader setup calls TestGame.Fill. Because Fill is generic it returns ODRLoader directly, and the cast goes away. The private Fill can be deleted. I should check afterwards whether the Reflection and Activator usings are still needed. Behaviour changes slightly: ODRLoader's children are now made inactive and filled before waking. Nested fields also get filled, and ScriptableObjects may be created where the old code left them null. The boot test still needs a look to confirm it doesn't rely on those staying null.

The tests should pin down a few things. A fresh Ui() starts with an empty prefab cache. The boot flow still builds "Start" exactly once. Filled ODRLoader fields are non-null before Awake runs. LocalModesTests and MiscTests also switch to the shared helpers and have to stay green.